The Android app no longer builds against the current shared services and domain code: namespaces it imports have gone and enum members it uses have been renamed. It should compile again, with the startup silent login for the company's own authentication provider working as before.

This file imports Torritix.MineLia.Mobile.Services.Responses and Torritix.MineLia.Mobile.Services.Utils.Logging, which probably no longer exist in the shared library, so they break the build. It also gates the silent login on config.Authentication == AuthProviders.WCF. Only that provider calls userService.AutoLogin with factory.Device.PhoneIdentification; every other provider goes straight to the alert. The enum member appears to be named torritix now, in the same lowercase style as facebook elsewhere. So I compare against AuthProviders.torritix and drop the two dead usings. I won't add a WCF alias to the shared enum, because the other platforms probably use it too. I still need to check that nothing else in this file needs the removed namespaces.

The same update is needed across the project. Logging moves to a small extension on tag strings, theme, page-mode, zoom and file-item enum names change, and ReachabilityState.Available becomes Online. The comment above the check still says WCF, so it is worth updating. A test should pin down two things: a torritix configuration calls AutoLogin with the phone identification, and any other provider skips it.